When the emoticons panel is activated before the browser exists, it waits for the browser's load to finish before setting its HTML. Each activation leaves another anonymous LoadEnd handler attached, and deactivating never removes it. Handlers pile up and stay referenced. Activation should wire up at most one pending wait, and deactivation should cancel it.

Today, when parentControl.Browser.Browser is null, Activate attaches a lambda to LoadEnd. The lambda uses a local htmlSet flag so that setHtml runs only once. The flag makes each lambda harmless after its first call, but the lambda itself is never detached. Each activation in this state adds a fresh one, and Deactivate only removes the "FunctionCallback" message delegate. The subscriptions therefore accumulate and keep this control reachable. Because each lambda is a new anonymous delegate, no code can ever unsubscribe it.

I'll replace the lambda with a named method, webBrowser_LoadEnd. It unsubscribes itself and then calls setHtml. In Activate I subtract the handler before adding it, so repeated activations never leave two subscriptions. Deactivate also unsubscribes, so deactivating before the load finishes prevents setHtml from running later. Self-removal replaces the htmlSet flag. A test should activate the panel several times before load and confirm that setHtml runs exactly once on LoadEnd. A second test should deactivate before LoadEnd and confirm that setHtml never runs.